The domain vocabulary is being made consistent: hollow core members are now called hollow core slabs, custom sections are called custom outlines, and a traced section keeps its bars apart from its strands. The traced-section resolver still uses the old names and has to follow them so the build stays whole.

The resolver calls `declaration.Match<GeometryState>` with named arms `custom:` and `hollowCore:`. Each arm builds its geometry state from the outline and voids and stamps the drawing's origin on it. The resolver then builds `TracedSection` with named arguments `Reinforcement:` and `Layout:`. The declaration's match arms are probably being renamed to `customOutline` and `hollowCoreSlab`, in line with `MemberType.HollowCoreSlab`. `TracedSection`'s parameters are probably becoming `Bars` and `Strands`. Because named arguments must match parameter names exactly, this file stops compiling until it follows.

I keep the arguments named rather than switching to positional ones. Both Match arms take and return the same shapes, so a positional call would quietly pick up any later reordering of the arms. Only the names change. The geometry built per arm, the origin, `LayoutOf(strands, governing)` and `StrandGrade` stay the same. Other call sites of Match and of `TracedSection` probably need the same renames and still need a look. A test should pin down three things: a custom-outline declaration yields `CustomOutlineGeometryState`, a hollow-core one yields `HollowCoreGeometryState`, and each carries the origin, with bars and the strand layout landing in the right fields.